The validation issues panel misbehaves in three ways. Plain HTML pages never get issue rows. The panel shows them for non-HTML pages instead, which contradicts the comment stating that only HTML pages should get rows. Building the sorted issue table can throw or skip items when the shared validation list changes during enumeration. The background sitemap validation reads control fields that may be replaced after the thread starts, so it can validate against the wrong helper or URI. Issues should appear for the right pages and the panel should stay stable.

The page check currently returns early unless the page type is AspNet or NonHtml. The comment above it says only pages that returned HTML get issue rows, so the second comparison is simply the wrong enum value. Changing it to EnumPageType.Html fixes the inversion. After that, AspNet and Html pages continue to the later checks and everything else keeps the empty, disabled panel. A test should confirm that an Html page gets rows, a NonHtml page does not, and AspNet is unchanged.

When sortableTable is rebuilt, the code enumerates this.list with foreach and filters by severity and the addErrors, addWarnings and addInfo flags. The list is probably filled from the validation thread. If it is modified mid-enumeration, List throws or gives inconsistent results. I'll wrap the loop in lock(this.list). That only helps if the writer locks the same object, so the code that adds descriptors still needs a look to make sure it does. An alternative is to snapshot with ToArray under the lock. Keeping the filter inside the lock is simple and the loop is cheap.

In the sitemap path, the lambda passed to the Thread reads this.xmlValidatorHelper and this.sitemapUri when it runs, not when it is created. If the control reassigns those fields, for example on navigating to another page, the worker could use a mismatched helper and URI, or hit null. Copying both into locals before creating the thread pins the values, matching how xml and page are already captured. A test could reassign sitemapUri right after starting validation and check that the original URI is used.